A player who turns notifications off before signing in, and later turns them back on, never has a push token sent to the server. The server keeps an empty token and the player gets no notifications. Turning notifications on should deliver the device's token to the server.

Today PushNotificationManager.Start only calls InitAndroid when Player.Instance.Notifications is already true. So a player whose saved preference is off never initialises GCM at startup. When the callback registered through GCM eventually fires, it logs the registration and stores registrationId in notificationToken. It never tells the server. After a restart with notifications off, flipping them on probably leaves the server holding an empty token, because nothing reports the new registration. I will call InitAndroid unconditionally, so the registration callbacks always exist. Inside the registered callback I will call NotifyServerAboutNotifications with the fresh token. I need to check that RegisterForNotifications still respects the off preference, so that initialising GCM does not quietly enable notifications.

The test runs two sessions through Launch.Serve. In the first, the player turns notifications off before RegisterGuest so the preference is saved. In the second, the test waits until the server's account token is empty, sets Player.Instance.Notifications to true, then waits for NotificationsOn and a token equal to GCM.GetRegistrationId(). Finally it checks that the manager's notificationToken matches that registration id.